Every time the cursor skin in the online GeckoNet view is reapplied with custom cursor textures, the textures from the previous call are never released. That memory piles up over time. Replacing custom cursors should free the textures that are being replaced.

The method currently takes custom1 and custom2 and sets _cursor1.Texture and _cursor2.Texture from _cursor1Tex and _cursor2Tex. It then sets CurrentScale from Metadata.Scale. Textures passed in as custom1 and custom2 are never tracked, so nothing disposes them when a later call supplies new ones. The class probably creates these textures per call, so they leak. I plan to keep one field for each custom texture. Whenever new textures arrive, I dispose the old ones and store the new ones. The null-conditional Dispose covers the first call, when nothing is stored yet.

I am not disposing _cursor1Tex or _cursor2Tex themselves, because they may point at shared default textures. I still need to check whether custom1 and custom2 can be the same instance as a previous call's texture. If they can, disposing the old value would destroy a texture that is still in use.

A test should apply custom cursors twice and assert that the first pair gets disposed while the second pair is still usable. Probably a cleanup path should also dispose the last stored pair. That needs a look elsewhere in the class.